The item loader component cannot load player entries: it asks its item source for the loaded list and registers for arrivals through members that do not resolve to anything usable. It should get the list and be notified each time entries arrive, so it can index them.

When dependencies are injected, the component calls a member with an unclear name on ItemSource to get the loaded list. It then casts that list to ItemQueryHost and calls a second unclearly named generic member, passing OnItemsLoaded. The loaded list class is empty, so nothing backs either call. I will give the calls plain names, GetPlayer and RegisterListener<ItemQuery, PlayerEntry[]>, and have the loaded list implement both. GetPlayer simply returns the list itself. RegisterListener creates an ItemQuery, stores it, and SetEntries sends to each stored query.

I keep a listener rather than reading entries directly. The comment says loading starts at injection time, so entries can arrive after registration. ItemSource must already be set when injection happens. Before any SetEntries call, entries is null, so processing must wait for the callback. The indexing clears entriesById on every load. A test should set entries twice and check that the callback fires both times and that the index reflects only the latest set.